The document-type enum has no values for self-made demand adjustment documents, self-made demand confirmation documents, or the in-transit states of raw-material, semi-finished and outsourced-issue notices. These documents need their own type codes so they can be created, stored and told apart.

The enum in TelriDor.Web.Models lists every document type with an explicit numeric code, and the last region currently ends at ESTIMATE_CK_195 = 2801. Nothing covers self-made demand adjustment (自制需求调整单), self-made demand confirmation (自制需求确认单), or the three in-transit notice states. Code that needs to tag or look up these documents has no value to use. I'm adding five members with fixed numbers 3700 through 3704. I'm keeping the enum's existing pattern of explicit values because those numbers are probably persisted or compared against stored data, and implicit numbering would drift. I'm mixing English names (PlanAdjust, PlanConform) and Chinese identifiers in the same way the rest of the enum appears to, and each gets a doc comment.

I still need to confirm that 3700–3704 don't collide with any existing member elsewhere in the enum. Callers in other files, such as switch statements, display mappings or document-number generators, probably need updating to handle the new values. Tests should check that each name resolves to exactly its assigned number and that the values are unique.